In `_GetAllForFilteredWorkOrders`, the local variable holding the filtered work order history entries is named `helpDesks`, which misdescribes what it holds. Rename it so the method reads accurately for maintainers, with no change in behaviour.

Right now `_GetAllForFilteredWorkOrders` takes `GetAll()`, casts every item to `WorkOrderHistoryEntry`, keeps the entries whose `WorkOrder.Deleted` equals `areWorkOrdersDeleted`, and, when `teams` is not null, keeps only the entries whose `WorkOrder.Data.Team.ID` is in that array. It then returns the result as a list. The variable carrying this sequence is called `helpDesks`, even though its type is `IEnumerable<WorkOrderHistoryEntry>` and the lambda parameter is already `historyEntry`. Someone reading the method could easily think it deals with help desk objects. `historyEntries` fits both the type and the lambda naming, so I'm choosing that.

This is purely a local rename. The four uses are the declaration, both sides of the team-filter reassignment, and the `ToList()` return, and all of them have to change together. The query logic, the existing comment about a missing team causing a throw, and the return type all stay the same. No other code can see a local variable, so nothing outside the method needs to change. A test isn't needed beyond confirming that existing behaviour and compilation are unchanged.